The owner count for a commune is inflated: an owner who has several qualifying parcels is counted once per parcel rather than once as an owner, so the totals for a review round do not match the number of owners on the list. Separately, saving or deleting a review round wipes the round number from parcels in every commune, not only the commune currently selected, so work done for one commune silently undoes approved rounds in others. Owner counts should count each owner once, and saving or deleting a round should only touch parcels of the current commune.

The counting method builds a query joining ChuSD to ThuaDat on Ma_CSD, filtered by abs(DN) = 1 and the current Ma_Xa, then optionally narrowed by village (Dia_DanhO or Dia_Danh depending on bCheckThon) and by DotXetDuyet when a round is given. It selects count(a.Ma_CSD), which counts joined rows, so an owner with three matching parcels adds 3. The number is meant to be owners, so each owner should add 1.

The tempting fix is count(distinct a.Ma_CSD), but the optional clauses are appended to the end of the string after the base select, and I'd rather not depend on every backend this code talks to handling count(distinct). Instead I keep the base as "Select distinct a.Ma_CSD ... " so all the existing appends still work unchanged, and right before ConnectDB I wrap the finished string as a derived table: count(*) as a from (...) t. The column alias stays "a", so the code reading the first table of oDataSet should read the result the same way; I'll still check it reads by that name or by position. The derived table needs an alias for most engines, hence t. The comment above the query must be rewritten to say distinct owners are counted.

The second problem is in SaveReviewRound and the delete path. Before re-stamping, SaveReviewRound runs an UPDATE that sets DotXetDuyet = 0 for every parcel with that round number, with no Ma_Xa filter, while the per-owner re-stamp is limited to the current commune. Round numbers are probably reused per commune, so saving commune A's round 2 clears commune B's round 2 and never restores it. The delete path has the same shape, setting DotXetDuyet to null with no commune filter. I add "and Ma_Xa = GlobalDefining.strMaXa" to both and update the comment that currently says the reset is not limited to Ma_Xa. I'm deliberately leaving the null-versus-0 difference alone; that's a separate question. Ma_Xa is concatenated as a quoted literal, matching how the rest of the file already builds these queries.

Tests should pin down: an owner with multiple qualifying parcels counts once, with and without the village and round filters; the count still returns 0 when nothing matches; saving a round in one commune leaves parcels of another commune with the same round number untouched; and deleting a round nulls only the current commune's parcels.